The shared bulk-operation context has been reorganised around clearer source, destination and staging naming. The Oracle bulk provider still uses the old member names for output columns, destination columns, the table name, the audit flag and the affected-rows counter kind, so it no longer lines up with the rest of the library. I want the Oracle provider brought onto the same vocabulary with no change in behaviour. Inserts, updates, merges, deletes, InsertIfNotExists and output read-back must work exactly as before, and rows-affected totals must still be reported.

Right now the Oracle provider reads everything off `bulkOperation.Context` using the old names. It loops over `OutputColumns` to copy `ZZZOUTPUT_n` parameters and `_zzzinserted` columns back into entities. It checks `DataColumn.DbType` against 19 for the decimal special case. It builds the InsertIfNotExists temp table from `AllColumns` with `OracleTypeName`, and it rewrites SQL text by swapping `BaseTableNameWithSchema` for the temp table name. Every After* method records counts under `OperationKind.Affected`, and all but `AfterDelete` decide `hasOutput` from `IsBulkRead`. The context has been renamed elsewhere, and related builders now use `ZZZ_Index` and `MatchedAndConditionMappings`, so this file has to follow or it won't build.

The plan is a mechanical rename that keeps behaviour the same. `OutputColumns` becomes `OutputMappings`. `DataColumn` becomes `DestinationColumn`, and `OracleTypeName` becomes `ClientName`. `BaseTableNameWithSchema` becomes `DestinationTableName`. The insert column list uses `DestinationEscapedName` in place of `ColumnName`. `IsBulkRead` becomes `UseAudit`, `OperationKind.Affected` becomes `Total`, and `DefaultFormula` becomes `FormulaInsertResolved`. I could add obsolete forwarding properties on the context to soften the move. But the other providers are switching to the new names directly, so aliases would only keep two vocabularies alive.

One spot needs real thought rather than find-and-replace: the old `OutputDirectionName` splits two ways. In the ZZZ_INDEX exclusion filter over the staging columns, the name being compared is the staging column name, so `SourceName` is the right replacement. In the read-back, the `_zzzinserted` suffix is appended to the output column name, and that name is probably the destination column name, so `DestinationName` fits. I still need to check that whatever builds the returned column aliases uses the same property. If it doesn't, the read-back will hit a missing column at runtime even though the code compiles.

Three other renames also need checking, because matching names don't guarantee matching meaning. `ClientName` has to hold the Oracle type text that goes into the temp table DDL. If it doesn't, the create statement breaks, and the null guard before it would no longer catch unsupported types. `DestinationTableName` has to be the exact schema-qualified text already present in the prepared command, because the temp-table redirect is a plain string `Replace`. The original text is restored afterwards so the next batch can reuse the command, which is why an exact match matters. `UseAudit` should carry the same meaning `IsBulkRead` had for deciding whether output is read. `FormulaInsertResolved` should be the resolved formula the old `DefaultFormula` returned, so parameters referenced only by an insert formula stay bound during the merge rerun.

Each counting call site stays paired: one `Total` plus one of `Inserted`, `Updated` or `Deleted`. In the merge rerun, rows are still counted as inserted. For InsertIfNotExists, only the final `INSERT ... WHERE NOT EXISTS` counts; the temp table operations are ignored. The delete path still skips read-back. The rename touches the per-row loop from `RowCount` through `BatchOffset` only in its member names.

Tests should pin down the following. An Oracle insert with identity or output columns reads values back into the right entities, including a decimal column. InsertIfNotExists skips existing keys, reports the correct inserted and total counts, and leaves the command text reusable across batches. Merge with an insert formula keeps its referenced parameter bound. Update and delete totals match the number of rows affected. Anything else that reads `OperationKind.Affected` or the old context names needs a search so nothing is left half-renamed.